Several parts of the generated PDF reports come out wrong. If a client has a normal logo but no PDF-ready one, asking for the PDF logo fails instead of falling back to the printed client name. Text in the notes and comment boxes can run past the bottom of its box. Inspection-schedule titles print on top of one another. Multi-column label/value rows size every row's cells from the first row's entries. A table header is overwritten by the rows below it, and one autofit width looks wrong. I want each section laid out correctly and the logo fallback to work.

In TryGetClientImage the guard only checks that companyLogo is not null, but the call that builds the image picks companyLogoPDFReady when usePDFLogo is true. A client with a regular logo and no PDF-ready one therefore passes the guard and hands null to Util.SpriteToTexture2D, which probably throws. The guard should test the same sprite that is about to be used. Then a missing PDF logo falls through to the existing behaviour of printing the client name as text, which is what the comment promises.

CreateNotesField and the similar comment-box method after it call PrepareDrawString with the full rectangle r. The text is then drawn into inner, which is narrower by padding * 2. Measuring at the wider width produces fewer line breaks, so objectContentHeight is too small and the drawn text spills below the outlined box. I will measure against a rectangle of the same origin and height but r.Width - padding * 2. That requires declaring padding before the measuring call instead of after it, in both methods. I keep the value at 5 and leave inner as it is. The notes method's doc comment should say it measures at the padded inner width. The zero-height fallback to margin in the second method stays.

The inspection-schedule loop draws each single-set row's title into r at pdf.yPoint but never moves yPoint, so every title lands in the same place. I will add rowHeight to yPoint after each title is drawn, cast to float as yPoint seems to need elsewhere. I still need to check that r is rebuilt from yPoint each time round the loop; if it is computed once before the loop, advancing yPoint alone will not move the titles. I also need to check whether code after the loop already adds a fixed height that would now double-count.

In the cell loop that splits each cell into a grey label and a white value by distrubtion, the code indexes t[j]. Here j is the column and i steps through t by row. So every row reuses the first row's distributions. The correct item is t[i + j]. Once that is in place, a last row with fewer entries than columns would read past the end of t, so I skip any column where i + j >= t.Count. That leaves the remaining cells of a partial row empty instead of throwing or drawing bogus cells.

In the autofit section, uniqueValue divides insertValues[0][1][0].weight by t.SubsetWeight(1, 0). The item being weighted sits at outer index 0 and inner index 1, so the arguments look swapped. SubsetWeight(0, 1) matches that indexing, though I should confirm the parameter order of SubsetWeight before relying on it. Near the end of that table method, the block before the loop over t.insertValues draws a header-like row but leaves yPoint where it was, so the first data row overwrites it. Adding columnHeight to yPoint between the two fixes that.

A test should build a client with only companyLogo set and ask for the PDF logo, expecting no exception and the text fallback. For long notes, the measured height should cover the text wrapped at the padded width. Several inspection titles should end up at increasing yPoint values. A cell list whose count is not a multiple of the column count should draw each cell with its own distribution and not throw. After the header block, yPoint should be larger by columnHeight.